When a GAPI request fails, the queue behaves badly. A network error drops the request without telling its caller. A failure inside a callback stops later requests from ever being sent. `IsHandlingRequest()` also reports the opposite of the truth. Callers should always get a failure result they can react to, the queue should keep moving past failures, and the busy check should be accurate.

Right now `IsHandlingRequest()` returns true when `currentRequest` is null, which is backwards, so anyone asking whether the queue is busy gets the wrong answer. When the www request errors, the response path clears `currentRequest` and calls `NextRequest()` but never invokes the callback, so the caller's error handler never runs. On the success path, and in the other completion path that catches exceptions while parsing, the callback gets `data`, and `data` may be null if the JSON doesn't deserialize. Worse, clearing `currentRequest` and calling `NextRequest()` happen after the callback. If a callback throws, which some do on failure by design (the sign-in check, for instance), the queue stays stuck with a non-null `currentRequest` forever.

I'll flip the comparison in `IsHandlingRequest()`. In every completion path I'll call the callback inside a try and move the reset and `NextRequest()` into a finally, so a throwing callback can't stall the queue. I'll let the exception still propagate rather than swallow it. On the error path I'll now call the callback with a dictionary whose "success" is false. Where `data` is null I'll substitute the same shape, so callers' existing success checks see a failure instead of a null.

A test should stop the server and queue a sign-in check, a score submission and a leaderboard read. It should check that the queue reports busy at first, that both error handlers fire in order even though the sign-in callback throws, and that the queue ends idle.